In the meet list, the two "Einladung per Mail" buttons get mixed up. One is in the create form and one is in the active invite card. The mail goes to whichever address is filled in, and the active card's field wins even when the other button was clicked. Also, when a second create request arrives, the previous meet's title, link and QR code are still there, so "Anlegen" can reuse the old meet instead of creating a new one. Each button should mail the address typed next to it, and each create request should start a fresh meet.

Right now both "Einladung per Mail" buttons call SendExternalMailInvite with a conversation id, a link and a title, but no address. Inside the method, the empty check passes if either externalEmail or activeExternalEmail has text. After that, activeExternalEmail takes precedence over externalEmail. Picture an address typed in the active card and a different one in the create form. Clicking the create form's button sends the invite to the active card's address. And if only the active card's field is filled, clicking the create form's button still sends mail, even though its own field is empty. The method cannot tell which card the click came from, because that information never reaches it.

I want the caller to pass its own address, just as it already passes its own id, link and title. The create-form button passes externalEmail and the active-card button passes activeExternalEmail. The method then checks and trims only that one value. I could instead add a flag saying which card is calling, but that keeps both fields in the method and keeps the precedence logic alive. Passing the value is simpler and matches the other arguments. The two messages that are set when the address is empty can stay as they are.

The second problem is in the handling of a new CreateRequestId. It records handledCreateRequestId and sets creatingManual, but it leaves createdConversationId, manualTitle, inviteLink and qrSvg from the previous meet. The title field then shows the old title, and the old link and QR code stay visible. The fallback in SendExternalMailInvite that calls CreateManual probably keys off the stale id. Clearing those four values when a new request is handled lets the next "Anlegen" create a separate conversation. I should check that CreateManual itself does not depend on the old values in some other way.

A test should render MeetList with one request id and create a meet titled "Planung". It should note the link in the copy row, then re-render with a new request id. After that, the title input must be empty. Creating "Rückblick" must show a different link, and the user should end up with two conversations titled "BuzzMeets: Planung" and "BuzzMeets: Rückblick". A second test would be useful too: with different addresses in the two fields, each button should mail its own address.